Registering and removing event listeners on CEventSystem requires casting every CEventType value to int at each call site, as MountsBloodPanel does for BLOOD_SWITCHED. This is noisy and lets a mistyped integer slip through. Callers should be able to pass the enum value directly.

Right now MountsBloodPanel subscribes to BLOOD_SWITCHED in its setup with CEventSystem.GetInstance().AddEvent((int)CEventType.BLOOD_SWITCHED, OnBloodSwitched) and unsubscribes the same way in teardown. The int cast is there because AddEvent and RemoveEvent take an int key. That means any integer compiles, and the enum's meaning is lost at the boundary. The fix I want is for CEventSystem's AddEvent and RemoveEvent to accept CEventType directly. The panel's two calls then drop the cast, and the subscribe and unsubscribe still pair up on the same key.

The signature change lives in CEventSystem, which I still need to open. I also need to check its dispatch path, probably a Dispatch or Fire method, so that the same key type is used end to end. Every other caller that passes (int)CEventType.X has to be updated too. I could keep int overloads during migration, but that brings back the loophole, so I'd rather fix all callers together. I should also look for any caller that passes a raw int not taken from the enum.

A test should register OnBloodSwitched by enum and confirm that firing BLOOD_SWITCHED invokes it. It should then confirm that RemoveEvent with the same enum stops further calls once the panel closes.